Prompting for a nested entity, meaning picking a subentity inside a block reference or xref, does not run a native selection yet. Callers need a real prompt that returns the picked entity, the pick point, the nesting transform and the container chain, and optionally honours a given pick point.

The nested-entity prompt options class has no DoIt override, so the prompt machinery has nothing to call for this kind of prompt. Module1.acedNEntSelP is the native call that does the selection. It takes the formatted prompt, m_getFlags, m_useGivenPickPnt and m_givenPickPnt. It fills in a two-long entity name, a three-double point, a sixteen-double transform and a resbuf chain of containers, and it returns the keyword through an out string. I can put the fixed-size buffers on the stack with stackalloc, because nothing outlives the call. The resbuf chain is allocated natively, though, and has to be freed with acutRelRb. PromptNestedEntityResult therefore has to copy what it needs from cnts in its constructor. Freeing the chain after the result is built means the result must not keep the pointer.

ApplyDefaults takes the status by pointer and the keyword by ref before the result is built, which follows the same pattern as the drag prompt. cnts starts as null, so acutRelRb probably has to accept null on cancel. That still needs a look. A test should check that the result's point and containers are correct and that a cancel comes back with the right status without crashing. It should also check that a given pick point is used when m_useGivenPickPnt is set.